The connection-drop menu code in the program editor does not compile because a merge left conflict markers in three places. These are the "New Macrofilter Input/Output" menu item, the enabled state of the global-parameter access items, and the check that decides whether a drag started from a global parameter with a defined type. Each conflict needs one consistent resolution that matches the rest of the branch. Then the editor builds again, and dragging a connection onto empty space still offers the right menu items with the right enabled states.

Right now the file holds raw conflict blocks, so nothing builds. In the first block, HEAD builds the macrofilter port item's tag by wrapping a synchronous `AddMacrofilterPort(connectionMaker, variant)` in `Task.FromResult`. Main calls `AddMacroPort` with a cast of `connectionMaker.EndElement.FilterInstance.FilterType` to `Macrofilter`. In the second block, HEAD enables a parameter item only if every output can connect through the cloned graph, using `clone.CanConnectPorts(_output.FindSibling(clone), siblingInstance.FindInput(siblingInput))`. Main asks the parent filter type whether it `AcceptsGlobalParameter`.

For the first two blocks I keep HEAD. The neighbouring tag a few lines down already uses the same `Task.FromResult` wrapping for `GetParameterAccessPort`. The `clone` and `siblingInstance` locals that HEAD's enabled check refers to are probably what the surrounding loop on this branch sets up. I still need to confirm that `AddMacrofilterPort` exists with that signature and returns a `Port`. I also need to check that nothing else in the file still expects `AddMacroPort` or `siblingParameter`. Mixing main's calls into HEAD's scaffolding would probably reference members this branch doesn't have.

The third block needs a real merge rather than picking one side. The element-type enum member is `GlobalParameter` on main and `GlobalParameterAccess` on HEAD. The port property is `EffectiveType` on main and `DataType` on HEAD. I take the enum name from main and `Port.DataType` from HEAD. My working assumption is that the enum rename is what the rest of the merged code uses, while the port API on this branch is still `DataType`. Both need checking against the actual definitions before I trust the build. The comment above still talks about an "effective type", which no longer matches the property being read. The null case also still relies on `IsDefined` being an extension method that tolerates a null `PinDataType`.

The designer code for this area also moves its image references to `Properties.Resources`, matching how this file already refers to `Properties.Resources.add_macrofilterInput`. A test should first pin down that the project compiles with no markers left. Then it should cover three cases. Dropping from a global parameter with a defined type sets `flag`, and any other start element leaves it false. The macrofilter input/output item actually creates a port. A parameter item is disabled when there are no outputs or when any output cannot connect to the sibling input.